Several launcher code paths hold a value in a throwaway local that is read exactly once on the next line, or that is assigned and then never used at all. Examples are copying `diagnosticContext` before building a diagnostics bundle and building the game-start timeout exception in its own variable before logging it. This clutter makes the code harder to read and review. The wanted outcome is a cleanup with exactly the same behavior: the same log entries, the same bundles, the same error text.

In `BuildDiagnostics` the field `diagnosticContext` is copied into a local `context` and then passed straight to `DiagnosticBundleBuilder.Build`. In the launch-timeout handler, a `TimeoutException` is built from `text` and stored in `exception`, and its only use is the `Log.Error` call on the next line. Neither local adds meaning. Taking a snapshot of the field is probably not needed, because it is read once, just before the call. The same pattern shows up elsewhere: a `received` string that is set to `LauncherLogging.RootDirectory` and then overwritten, a `token` local, a `path` alias for `sourcePath`, a `cachedDotaMissing` local, and two counters, `nextUpdateInspectTick` and `inspectingDotaUpdate`, that are set and never read. It also includes a redundant cast of `null`. I'll inline or drop these, file by file, in the same sweep.

I'm inlining rather than renaming, because no name carries information that the expression does not already show. The evaluation order changes slightly: the field is now read after the machine id, and the exception is now created after the elapsed time is read. The machine id is still read before `Build` is called. The exception is still created before it is logged, and it uses the same message, so `SetError` still gets `text`. Dropping the `null` cast needs a check that no other `LauncherOperations` constructor overload makes the call ambiguous; if one exists, the build will fail and I'll keep the cast there. No new behavior needs a test. The existing tests for the timeout path and for diagnostics export should still pass, checking that the `game_start_timeout` entry carries a `TimeoutException` with the same message and that the exported bundle path is still revealed.